The shapefile import and export code carries a lot of noise that hides what it does. Attribute values that are already strings get `.ToString()` called on them over and over. File bytes, field lengths, field names and a Base64 result go into temporary variables that are used once and dropped. Integer literals are cast to `int` or parked in a local before being written.

I want this tidied across the reading and writing helpers. The bytes written to the .shp, .shx and .dbf files must stay exactly as they are now, so existing exports stay valid and the code is easier to review.

The loader reads the .shp, .shx and .dbf files for a base path into a `List<byte[]>`. Each file goes into a local (`shp`, `shx`, `dbf`) that is added to the list on the next line and never used again. The DBF writers build each record field from `attribute.AttributWerte[i][j].ToString()`. They pad it left for numeric fields and right for the rest, then cut it to `AttributLaenge[j]`. The date branch tries `TryParseExact` with "dd.MM.yyyy" and then builds the yyyyMMdd string by calling `.ToString()` three more times. The header readers do the same kind of thing. `Laenge` holds byte 16 of the descriptor only to copy it into `attributLength[i]`, and `trimmedString` holds the name with zeros trimmed only to copy it into `attributName[i]`.

Nothing here is broken. The cost is readability. `PadLeft`, `PadRight` and `Substring` are only ever called on the element after `.ToString()`, and `AttributWerte` is a jagged string array. On a string, `ToString()` just returns the same instance. Every call is redundant, and it makes the long lines that decide the DBF layout harder to scan. The single-use locals add lines without adding meaning. The comments next to them already explain what the value is, such as byte 16 being the field length and the first 11 bytes being the name.

The approach is to inline rather than restructure. I could fold the three reads into a loop over the extensions, or merge the two length/name header passes into one. Both would change more than the clutter. Looping would hide the fixed .shp, .shx, .dbf order the list relies on. Merging the header reads would touch how the code rewinds between passes. I keep each statement where it is and only drop the intermediate steps, so the order of reads and writes stays the same and the result is easy to check against the current behaviour.

Behaviour has to stay byte-identical. `Encoding.ASCII.GetBytes` gets the same string, so padding and truncation do not change. `fieldDescriptor[16]` is a byte and widens to int the same way it did through `Laenge`. The one spot to think about is a null value. Today `.ToString()` throws straight away. Without it, `TryParseExact` gets null, returns false, and the else branch's `PadRight` on null throws instead. Either way a null value still throws; only the throwing call moves. The numeric and text branches behave the same as before because the padding call was already the next thing to run.

The same clutter shows up in the template export code and the point writer, so I clean those in the same pass. That covers `ImportDateien`, the write loop over `attributWerte[p][i]`, and `base64Text`. It also covers `writer.Write((int)1)` and `int x = 3; shpWriter.Write(x)`. A bare integer literal is already an int, so overload resolution on the `BinaryWriter` still picks `Write(int)`, and each record keeps its 4-byte shape-type field. This is the one place where a careless edit could change output: if a literal ended up with another type, the writer would emit a different number of bytes.

For tests, the strongest check is a round trip. Export a known layer with point and line records and with numeric, text and "dd.MM.yyyy" date attributes. Compare the .shp, .shx and .dbf bytes with what the current code produces. Values longer than the field width should still be cut, short ones padded on the correct side, and dates stored as yyyyMMdd. On the reading side, a DBF header with names shorter than 11 bytes should give zero-trimmed names, and field lengths near 255 should come back unchanged.